When the articular trajectory player is playing on a robot, the engine never advances through the keypoints from one scene step to the next. After a host step, the reached keypoint index stays put even though the player reports it is playing. Each scene step should advance playback, and the behaviour should reflect the keypoint that was reached.

Today UCRobotArticularTrajectoryPlayer can start playback at startup through m_icc.call_playAsync() when enableAtStartup is set, and it has a Read override that copies engine state back to the behaviour. Nothing on the write side tells the engine to advance, though. So isPlaying and the keypoint total look right, but the index does not move. The fix is a Write override that calls m_icc.step with the scene time step. Putting it in Write follows the component's own write/read split: the engine steps first, and then Read picks up the reached keypoint.

XdeScene.Instance can be null, for example when the component runs without a scene, so I fall back to 0.01. I'll also update the class summary. The test should check that after one Host.Step on a three-keypoint trajectory, total is 3 and index is 1.